Reading a saved object back from a file currently accepts whatever types the file names, so a tampered or unexpected file can produce objects the caller never expected. Callers need to state which types they expect, such as typeof(List<int>), when reading, and any other type in the file should stop the read with a SerializationException, so stored data is only loaded as what the program intends.

Today readObjectFromFile opens the file, builds a plain BinaryFormatter with no binder and calls Deserialize. That means every type named in the stream is resolved and built, and the caller only learns what it got afterwards. Checking the returned object's type after the call would be too late, because the whole graph is already constructed by then. So I want the check to happen while the stream is being read. I will give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName). It throws a SerializationException when the type does not resolve or is not in a list the caller passes through a new params Type[] argument.

The match is exact through Array.IndexOf, so derived types are refused unless they are listed too. Every type in the object graph that reaches the binder has to be named, for example the element type of a collection of custom classes. Generic names such as List<int> carry their arguments in the type name, and Type.GetType should resolve them, but this needs checking. Calling the method with no types now rejects everything. Every existing caller probably needs updating to pass its expected types, and that still needs a look across the project. A test should round-trip an allowed type and confirm that a file holding an unlisted type throws SerializationException.